A rectangle drawing can crash when its bar range lies completely outside the loaded candles. This happens when it starts to the right of the last bar or ends to the left of the first bar. The drawing should still render and read a valid open and close, as the existing comment promises.

Today the code clamps each bar index on one side only. FirstPos is raised to at least 0 but never capped at Data.Candles.Count - 1. SecondPos is capped at Count - 1 but never raised to 0. So if FirstPos is past the last candle, or SecondPos is negative, the indexer is given an out-of-range index and throws. That can happen when a rectangle is scrolled or anchored entirely beyond the data. The comment says the indexes are clamped so both ends read valid values, but that only holds for a rectangle that overlaps the data.

The fix is to clamp both indexes into the range 0 to Count - 1 with nested Math.Min and Math.Max. I leave StartX and the other coordinate calls using the raw FirstPos and SecondPos. The geometry should still extend past the data, and only the price lookup needs a real candle.

One edge case is still open: an empty candle list gives an upper bound of -1, and that would still fail. I should probably check whether callers ever reach here with no candles.

A test should place a rectangle fully right of the data and one fully left of it. Both should draw without an exception, and kk and cc should come from the boundary candles.